Non-ASCII text does not round-trip reliably through the translation component. This covers dialog captions, form captions, saved text and binary files, and language names. Umlauts and accented letters like "Bestätigen" or "Français" get mangled depending on the runtime's notion of the ANSI code page. They should come back exactly as they went in.

The ANSI conversions across the library call System.Text.Encoding.Default. That covers building DlgsCaptions entries when FStoreAsUTF8 is set, ToAnsiString, the charset-aware GetText wrappers, the SIB header, owner and FixedLanguages reads and writes, and the editor's LangNameData. On modern .NET, Encoding.Default is probably UTF-8 rather than the system ANSI code page. A comment on the header write already notes that it assumes one byte per character. With UTF-8, any non-ASCII character becomes several bytes and breaks both that assumption and the later siAnsiToUTF8 / AnsiStringToWideStringCP recoding. I am routing every such call through Borland.Delphi.Ansi.Default, which is a real single-byte ANSI code page, and updating the comments to match. I am not patching individual sites, because the same encode/decode pairs have to agree everywhere.

In this test, I am changing the German confirmation caption in DlgsCaptions to "Bestätigen". Then I am asserting that MessageDlg shows exactly "Bestätigen: &Ja, &Nein, Abbrechen" while the No result still comes back. Sibling tests should do the same for umlauted captions through language switches, text and binary saves, and FixedLanguages "Français".